The countdown coroutines in the sprite controller keep the remaining seconds in a local called `t`. That name says nothing about what it holds, and elsewhere in the project `t` is also used for a Transform, so the loops are harder to follow than they should be. Give that value a clear, descriptive name in both countdown coroutines. This should match the naming cleanup going on in the buff, challenge-reward and offline-income code. The countdown text, the stored seconds and when the sprite hides must all behave exactly as they do now.

Both coroutines, CountDown and TimePickCountDown, work the same way. They read the `spriteName + "second"` key from PlayerPrefs into `t`, set `flag` once from whether that value is above zero, and then loop once a second. Each pass re-reads the key into `t`, updates the countdown text and checks `t < 0`. In that branch the code resets the key to 0, sets the text ("休息中" in the first coroutine, "00:00:00" in the second), hides `spriteObj` and calls StopCoroutine by name. Every pass then writes `t` back to PlayerPrefs before waiting a second. The first coroutine also decrements `t` right after reading it. The problem is readability: `t` could mean time or a Transform, and in the challenge canvas it is a Transform.

I'm renaming the local to `timer` and leaving everything else alone. I could go further, for example by caching the PlayerPrefs key string or pulling the repeated read/format/write into a shared helper. That would change structure in code that talks to persisted state and is only run by hand, and the aim here is a pure naming fix that fits the renames in BuffDouble, GameManager and TiaozhanCanvas. The existing comments still hold afterwards. The note that the text formats the value from before the decrement stays true, because the display still reads the key rather than the local.

The risky part is missing a use. Every read, the decrement, the comparison and the write-back after the `if` must all move to the new name, or the code won't compile. I also need to check that the class has no field or property called `timer` that this local would shadow. A check should confirm the behaviour is unchanged. A stored N counts down on screen and reaches the resting text and hides the sprite. In the first coroutine, a stored 0 or a negative value shows `spriteObj` without entering the loop. The value persisted in PlayerPrefs on each tick matches what it was before.